Image files picked for upload in the player pseudonym screen stay locked after they are read. Validation and pseudonym creation open each file as a bitmap and never release it. The same holds in other image-upload screens. Users should be able to rename, move or re-pick a file right after using it.

In the pseudonym code, validation creates a Bitmap from filePath and checks that it is a square of exactly 208 by 208 pixels. It never disposes the bitmap, and the existing comment already admits the file may stay locked until the object is collected. SetPseudonym also builds a Bitmap from the path, converts it to bytes with ToByteArray and the format from ByteImageConverter.GetImageFormatByPixelFormat, and leaves it undisposed. GDI+ holds the file handle for as long as the image lives. I'll declare both as using var so they are released at the end of their scope. That replaces the comment, which would then be stale.

The byte array is built before the scope ends, so disposing the bitmap does not affect it. Any early return after the size check still goes through disposal.

The same leak exists in other image-upload places that call Image.FromFile, and I'll fix those the same way. In the club games handler, the image goes to control.SetImage. I still need to check whether that control keeps the instance, because disposing it there could leave the control holding a dead image.

A test should load a file through these paths and then delete or overwrite it without getting a sharing violation.